Archive entries are sorted into categories, such as music, from the first folder of their trimmed path, but only backslashes count as separators. Off Windows, paths use '/', so entries are not recognised. The file should also build again once the analytics names are reorganised.

Today the code drops the first character of trimmedPath, lower-cases the rest and splits it only on '\'. It then checks whether the first segment equals "music". On a platform whose separator is '/', a path like "/Music/song.mp3" stays one segment, "music/song.mp3", so the check fails. I will split on both '\' and Path.DirectorySeparatorChar. On Windows the two are the same character, so the result there does not change, and off Windows paths that mix separators split correctly. Substring(1) removes the first character whichever separator it is. An empty trimmedPath still throws, as the comment warns, and I am leaving that alone.

A test should check that "\Music\x" lands in the music category on the platform running the test, and that "/Music/x" does too where the separator is '/'.

The analytics call needs a separate fix. Other files now reach a SystemMigration.Core.Analytics type through `using static`. Inside SystemMigration.Core.Archives, `Analytics.Event` probably resolves to that type rather than the SystemMigration.Analytics namespace. I will fully qualify Event and ErrorSeverity and keep Analytics.Client as it is.